Handrail building keeps running after the handrail is destroyed, and repeated rebuilds pile up. Destroying a handrail, or building it again quickly, leaves earlier pillar, hole-pillar, link, corner-link and resource-download routines running on the shared system manager. They can keep spawning pieces for a handrail that is gone or duplicate pieces on one that was rebuilt. Destroy and rebuild should reliably cancel whatever that handrail already has in flight. Separately, the upper-stair search that picks the stair to rebuild against exits the loop on the wrong condition and should stop as soon as it finds a match.

Today every handrail routine runs on the `SystemManager` singleton through `StartCoroutine`. The attempts to cancel them do not work. `Destroy` and the build methods call `StopCoroutine(BulidHandrailPillar())` and similar. Each of those calls makes a brand-new enumerator, which was never started, so Unity has nothing to stop. The download is stopped by the string "DownLoadGood", but it was started from an enumerator, and a string-based stop only matches routines that were started by name. So nothing is ever cancelled. After `Destroy` the pillar, hole, link and corner loops keep yielding and working on lists this object has just cleared. Each `BuildPillar`, `BuildLink` or corner rebuild also starts a second copy next to the first.

The fix is to keep the `Coroutine` handle that `StartCoroutine` returns and stop by that handle. I'll hold one field per kind of routine: download, pillar, hole, link and corner. A small helper stops the routine if its handle is non-null and then sets the handle to null. Every place that now pairs a Stop with a Start becomes "stop my stored handle, then store the new one", and `Destroy` stops all five. I thought about starting the routines by name so the string overload would work. That would drop the argument passing to `DownLoadGood`. It would also stop every routine of that name on the singleton, including those of other handrail instances sharing the manager. Stopping all routines on the manager is ruled out for the same reason. Per-instance handles are the only choice that cancels exactly what this object owns.

A few cases need thought. A routine that has already finished leaves a stale handle. Stopping it again should be a harmless no-op, and nulling the field afterwards keeps it tidy. The hole routine is restarted from inside another routine, and the corner routine is restarted inside the link loop. Stopping the previous instance from there is what the old code meant to do, so the behaviour per iteration matches the intent. The link path starts its download from inside a routine and then breaks out. Storing that handle means `Destroy` can cancel the download even after the routine that started it has ended.

The pillar download and the link download both store into the same download field, so a later download replaces the earlier handle. I still need to look at whether the two can overlap. If they can, the first would no longer be cancellable by `Destroy`, and it would need its own field.

The stair search is a separate small bug. Inside the loop over `upperStairs`, the code assigns `rebuildStair` but then tests `linkStair` to decide whether to break. Depending on what `linkStair` holds at that point, the loop either breaks too early or runs on and later matches overwrite the first one found. Testing `rebuildStair` makes it stop at the first matching stair, which is clearly the intent.

Tests should check several things. After `Destroy`, no further pillars, links or corner links are created on later frames, including while a resource download is pending. Calling the build twice in a row should produce a single set of pillars and links, not duplicates. Destroying one handrail must not stop routines belonging to another handrail instance. The stair search should return the first matching upper stair when more than one qualifies.